The bank API model class does not compile. The two methods that fetch an API entry's account balances and account statements await a data-access call that cannot be awaited. The class also lacks several columns that the DTO readers and search code already use: the owning bank's key, the function name, the HTTP endpoint, method and response endpoint, and the XML root settings. The class needs to build and expose those columns so that rows load fully. The navigation methods must keep their current signatures so existing callers keep working.

Today WsBankAccountBalanceWsBankApiFKs and WsBankAccountStmtWsBankApiFKs are declared async virtual and return Task<ICollection<…>>. Each builds a filter of the form "[WsBankApiFK] = EntryID" plus the optional sqlFilter and awaits DTO.WsBankAccountBalance_X or DTO.WsBankAccountStmt_X. Those helpers probably return the collection synchronously, so the await has nothing to wait on and the build breaks. The class also ends after UpdatedOn. Code that reads or searches these rows still refers to BankFK, FunctionName, HttpEndPoint, HttpMethod, HttpResponseEndPoint and the XmlRoot family (XmlRoot, XmlRootHdr, XmlRootIn, XmlRootOut, XmlRootTrans, XmlRootUser), and none of them exist.

I could make the DTO helpers asynchronous, but other code probably calls them synchronously, so that spreads much further. I could also drop async and wrap the result in Task.FromResult. I prefer to keep async virtual and simply return the DTO result, because the method shape stays the same for overrides and callers. The cost is a compiler warning about an async method that never awaits. The filter-building expression stays exactly as it is.

For the missing columns I add plain auto-properties. BankFK is a non-nullable int and the rest are strings, which matches how sibling models declare the same column names. Several sibling model classes are missing these same columns, each with a slightly different set. For example, one uses ProviderNameFK where this class uses BankFK. They need the same treatment, and I should check each reader's column list against its class. A test should confirm that a DTO read fills every new property. It should also confirm that both navigation methods return only the rows whose WsBankApiFK equals the entry's EntryID, both with and without an extra filter.